The "Kunden" customer list window builds its own header with hand-set colors, font and padding, so it can drift from the other dialogs' titles. The header should look like every other dialog title, with the same text, and follow shared styling changes automatically.

Right now CustomerListForm puts a Label into cell (0, 0) of the root table for its header. The label has Dock = Fill, Theme.HeaderBg as background, white text, a bold 16-point font in Theme.FontFamily, middle-left alignment and 20 pixels of left padding. None of that is tied to a shared definition, so any change to the common title look would miss this form. The project already has a FormChrome helper, and its DialogTitle factory is the natural single source, so I hand it "Kunden" and add whatever it returns at the same cell.

I should check that DialogTitle returns a control that fills its cell the way the old label did. Otherwise row 0's size or the search panel below may look off. Its colors, font and padding may not match the old values exactly, which is fine because the point is consistency. Nothing else in this file refers to the old header variable, so only this block changes. A check should confirm that cell (0, 0) holds a control whose Text is "Kunden" and that the search panel stays in row 1.